When the converted code uses members of a type that comes from a referenced assembly (a base class's method, property or field), the symbol table needs entries for those members under the current class. Today the passes that read symbols cannot get at them. A property of such a type should become getter and setter calls, as the converted assembly declares them. A method should keep its name, return type, parameter counts and static flag. A field should be public with its declared type. The other passes also need to read method, variable and type-mapping symbols under the names they already use.

The symbol records carry everything, but under their own names. A method or property is a DefinedTypeDirectives whose constructor takes a long positional argument list. A field or variable is a MemberReference whose type mapping sits in MemberType, with ConvertedName, IsSpecialMember and QualifyWhenUnqualified as its flags. The field-conversion helpers in another file currently look fields up through a small registry with its own usage dictionary. That registry is going away in favour of mapping twins, so the readers probably need to reach the record's own data under the names they expect.

I won't rename members on the records or add constructors to them. Instead I'll add one static class of C# extension blocks. Static factories on DefinedTypeDirectives and MemberReference build records from an ExternalMember. Instance properties expose the names the passes use: ReturnType, RenamedName, IsTypeAlias, Declaration, VariableExists, VariableType and GenericTypeNames. Two properties duplicate Declaration and QualifyWhenUnqualified under names whose meaning is unclear. I keep them because some caller probably reads them, but that needs a look. The record types stay as they are, and the adapter names live in one place.

A method and a property differ only in the isProperty flag, which fills three of the constructor's positions. So one private helper builds both, and the two public factories just pass true or false. The helper takes the static flag, whether a value is returned, the parameter and required-parameter counts, the params array and the final flag from the MemberDeclaration. It takes the type name, type arguments and array suffix from the TypeReference. The field factory marks the field public and static according to its declaration. Both record the class name passed in together with CurrentScope.Instance.QualifiedClassName, and carry the inherited flag through. Counting the positional arguments against the constructors is where mistakes would hide, so I check each one against the parameter order.

There are two edge cases. ReturnType has to give "" when the record has no Extension mapping, not fail. VariableExists is true only for a non-empty CSharpType, so an untyped variable reads as absent. ReturnType joins CSharpType and CSharpGenericArguments, which should give "List<int>" rather than a bare "List".

The removal of the field registry in the other file means any caller of TryGetField or of the usage marking has to move to the new accessors. I'll search for those before finishing. SymbolTable.AddExternalMethod and AddExternalField should call the new factories. Tests should pin down several things:
- an external property produces a record flagged as a property, so its uses convert to getter and setter calls;
- the static and inherited flags and the parameter counts survive into the record;
- a field comes out public under the current qualified class;
- ReturnType includes the generic arguments and is empty without a mapping.